Player's hit event reads two pieces of mount-clash state by shared names. The first says whether the mount charge is running. The second is the pending release after a clash. PVPRealTime doesn't expose either name, so hits during a real-time PvP mount charge aren't handled the way the event expects. PVPRealTime should answer to those names the way DominionPlay is being made to.

PVPRealTime already tracks the mount clash under its own fields. bWaitingMountVSEvent is set while the charge is running, and the next hit then counts as the mount clash. tickMountResult holds the time for a resolved clash whose release is still pending, and further hits during it should be dropped. Player's hit event reads this state as bReceivedSetupPlayer and tickDelayHitEvent, names this class doesn't offer. The class already maps other names onto its fields with read-write properties, such as nTargetIndex over currSubPlayer and hfu over adjutantVS. So I'll add two more of the same kind rather than rename the fields or duplicate the state. Renaming would touch every internal use, and a copied field could drift out of sync.

Both accessors need setters. The hit event probably writes them too, clearing the running flag when the clash lands and arming the release time. DominionPlay gets the same pair over isMountRunning and mountReleaseTime, and Player's side still needs a look to confirm which writes it makes. A test should check three things. During a charge the first hit resolves the clash and clears the flag. While tickMountResult is pending, later hits drop. Writes through either name reach the underlying field.